The Butasan game currently runs with no native overrides, because its callback registers nothing. The exerion game overrides only reqSara. Stage initialisation for Butasan and Crister requests in exerion need native implementations, so both games should run these methods through overrides instead of their game bytecode.

Right now ButasanDefinedApplicationOverrideMethods returns true without adding anything to the natives dictionary, and a comment at the slot setup says exactly that. The exerion callback adds one entry, "exerion/Enemy.reqSara()V". Overrides take effect only when the dictionary key matches the game's method signature exactly, and a second Add with the same key throws. So each new override needs its own distinct key in that exact form. I'll register "Bu/M.initStage()V" as a Bu.M._initStage instance and "exerion/Enemy.reqCrister()V" as an exerion.Enemy._reqCrister instance, with both classes implemented elsewhere. The comment that says Butasan has no overrides becomes false and has to go.

Registering through the existing callbacks keeps the slot wiring as it is. The launcher test that prints slot 2's natives must now list reqCrister after reqSara. Tests that pick lines out of the output by fixed index should probably index from the end, because the natives listing is longer now. The native tests should exercise reqCrister the same way they exercise reqSara, on a laid-out enemy class.